Recertification types are compared as bare integers throughout the BLL. 0 means one-time, 1 means calendar-based and 2 means version-based. This happens in the training entity's OneTime, Calendar and Version properties, in its description text, in the expiration-date calculation and in the status logic. Anyone reading or changing these switches has to remember what each number means, and only some spots carry a comment. The code should say which recertification type each branch handles, with no change in behavior.

Right now the training entity's boolean properties read and set RecertificationRequirement_ID against 0, 1 and 2 directly. The description switch also maps case 0 to "One time only", case 1 to "Every N unit" and case 2 to "When version changes", with the default falling back to the version text. Two other places switch on the same raw values: the expiration-date calculation and the retraining-status check. Only some of them have comments explaining the numbers. The meaning of these values is repeated in every place and written down in none, so a mismatch between them would be easy to miss.

I'm replacing each literal with the named members of RecertificationRequirements: OneTime, Calendar and Version, cast to int. Casting keeps RecertificationRequirement_ID an int, so the data layer and the properties' signatures stay as they are. A cast to a constant enum value is still a compile-time constant, so it works as a case label. Before relying on that, I need to confirm the enum's underlying values are exactly 0, 1 and 2. I also need to update all three files together so no raw literal is left behind. The default branch and the early-return guards before each comparison stay as they are. A test should check each ID with both the getters and the setters, confirm the three description strings, and confirm that an unknown ID still gives "When version changes".